requestDisposal casts its state object to a socket twice, once to read the request and again in its finally block to close the connection. The connection should be closed through the same socket used for the request. A wrong-typed argument should then fail once, from the cast at the top, not again from cleanup.

Right now requestDisposal declares clientSocket inside the try block. Because of that, the finally block cannot see the variable and has to cast s to System.Net.Sockets.Socket again just to call Close. If s is not a socket, the first cast throws inside the try. The finally then runs and its own cast throws a second InvalidCastException, which replaces the first one. So the real failure and whatever the handler around it does with it are lost behind an exception from cleanup code.

I'll move the cast above the try so clientSocket is in scope for the finally, and close through that variable. A bad argument then fails at the single cast before the try is entered, so cleanup never runs on a half-set-up state. A null s still gets past the cast and would throw in Close, so that case is unchanged. Normal behaviour stays the same: the header is read and the connection is closed afterwards. A test should check that a handled connection ends up closed, and that a non-socket argument raises exactly one InvalidCastException.